The newsletter screen opens with an empty web view. The view model holds the URL of the newsletter page, but nothing loads it. Opening the newsletter should fetch that page into the screen's web view, so users actually see the mail they tapped.

Today NewsletterFragment sets its layout through FragmentId and its selected menu entry, and it overrides OnDestroyView. Nothing connects NewsletterViewModel.Url to the WebView in the layout, so the web view never gets an address. I plan to override OnViewCreated, call base first, then use an MvvmCross binding set to bind the WebView found by resource id 2131233736 to vm.Url. The binding goes through the "NewsletterUrl" custom target rather than loading the URL by hand. That way later changes to Url also reach the view. I still need to check that Setup's FillTargetFactories registers "NewsletterUrl" for WebView. If it doesn't, the binding silently does nothing.

A test should construct the fragment with a view model whose Url sits under GlobalConfiguration.HubRootUrl. It should register the target factories that Setup fills and call OnViewCreated. Then it should assert that the server got exactly one request for the ReadMail path and that the web view's Title matches the served page's title.